The brightness-shading code that picks a lighter or darker green or red for values past the chart's wide end has a redundant cast in two places. That makes the arithmetic look more fragile than it is. The cast should go, and every computed colour must stay exactly the same.

When howMuchOver is below chartWideEnd, both the LightGreen and LightRed branches set percentOfOver to -0.3 times howMuchOver divided by a double-cast chartWideEnd. The expression is evaluated left to right, and -0.3 is a double literal. So the product -0.3 * howMuchOver is already a double, and the division promotes chartWideEnd to double no matter how it is declared. The explicit cast adds no precision and cannot prevent integer division, so it is noise. A reader may wrongly assume it guards against truncation, and a style analyzer is likely to flag it as redundant.

I only drop the cast and leave the comparison against chartWideEnd, the -0.3 cap and the calls to ChangeColorBrightness untouched. I don't reorder the operands or pull the shared shading math into a helper, because that would widen the change beyond a no-op cleanup. A test should confirm that values below, at and above chartWideEnd still return the same colour strings for both green and red.